The local names in SliderThumb are hard to read. The selection setter calls the cursor position relative to the slider `thisPosition`, which reads as if it were the thumb's own position. Start walks parents with a one-letter `P`. Rename both so the code says what it means, with no change in behaviour.

When the thumb becomes selected, the setter converts the mouse position to world space through GUICamera. It subtracts Slider.transform.position and stores Off as the thumb's localPosition minus that vector. The local holding that vector is `thisPosition`. That suggests the thumb's position, but it is really where the cursor sits relative to the slider. Renaming it `pointer` makes the Off calculation read correctly: the thumb's offset from the pointer.

In Start, the loop climbs transform.parent until it finds a parent with a camera and assigns it to GUICamera. The capital `P` looks like a field or type, so I'm calling it `ancestor`. Both changes are purely local renames. No public member changes, and the loop condition and break stay the same, so nothing else in the project should need updating. Behaviour is identical, so an existing drag test would stay valid unchanged. One check would be that selecting the thumb still keeps the same grab offset under the cursor.